The optimizing tool that lets the user pick a start entity on a pattern's perimeter no longer builds against the current pattern and entity APIs. The grouping call uses a named argument that no longer exists, and the tangent-angle lookup for the direction arrow uses a call form that no longer resolves. The tool should compile again and behave exactly as before: perimeter grouping is refreshed on open and after every edit, unusable entity types are dimmed, and the arrow follows the curve's tangent.

At present the tool fills _perimeterGroupResult in two places: once before DimUnusableEntityTypes runs on setup, and again after each edit, before the property-changed notifications. Both calls pass CycleGroups.Continuous to GetGroupedEntities through a parameter named cycleGroups. That parameter is now called groupsToCreate. Because the argument is named, the old name is a compile error rather than a silent mismatch. The fix is just the new name. The value and the order of operations stay the same, because IsEntityTypeUsable has to see the fresh grouping before dimming happens.

The arrow render also calls GetTangentAngle as though it were a member of CurrentStartEntity. That form is probably no longer available, so I will call EntityHelpers.GetTangentAngle with the entity and localPosition. I could write a local wrapper or a new extension to keep the old call shape, but that would just repeat the helper and hide where the calculation lives. A direct static call is clearer. The rotation still comes before the translation in the Matrix3x2 product, so the arrow still turns about its own origin, and the start and end markers are untouched.

The same API changes reach other tools too: With(priority:) becomes With(order:) in the plot-priority tool, and the corner selector changes how its mouse profiles and ResizeSelectionMarquee are set up. Those files need the same kind of update. Any remaining callers of the old parameter name or the old GetTangentAngle form still need a search. A test should confirm that grouping with CycleGroups.Continuous gives the same dimming as before, and that the arrow angle matches the tangent at localPosition.